The academy tutorial test only checks that some research list page is active at the end. It does not prove that the research window opened for the Academy. It also starts listening for logged errors only after the player has already tapped through the guide to the research window, so errors raised during those taps go unnoticed. The test should catch errors across the whole tap sequence and confirm that the research window's title reads "Academy".

The test today waits for the caption "Your Academy stands. Let us see what it studies." and then clicks the next button. Next it taps the fake click button twice, once for the Academy and once for Research, and waits until Research_uiwindow is open with "Well done, my lord!". Only at that point does it subscribe on_log to Application.logMessageReceived, so anything logged while the building pop and the research window open is never added to thrown. The final check, that GameObject.Find("Research_uiwindow/research_list_page") is active, is weak. It would pass even if the window opened for the wrong building or with stale content. I will move the subscription to just before the first click after the opening caption, so the whole guided flow is covered by the closing empty check on thrown. The finally block probably unsubscribes the handler already, and I still need to confirm that.

For the final check I want something the player actually sees. I will use the existing Shown helper on Research_uiwindow's title_desc and assert it yields exactly "Academy". That pins the window to the right building rather than to an internal page's active flag. Using Assert.Equal against a single-element array also fails if the label is missing or duplicated. Probably Shown returns visible label texts, which is worth a quick check. The 30-frame settle before the assertion stays as it is.